Clearing "STANDARDSCHRIFT" application fields from a document fails when any text part contains one: the field is removed from the collection while that same collection is still being iterated. Also, a linked Talravo field with no surface value yields a null display value. All matching fields should be cleared without errors, and empty values should be handled cleanly.

In the loop over txControl.TextParts, I walk each item.ApplicationFields. When tools.testAppFieldType reports a field as "STANDARDSCHRIFT", I call item.ApplicationFields.Remove on it right there, inside the foreach. That changes the collection while the enumerator is still live. It probably throws, or at least skips the next field. The fix I'd reach for first is a reverse index loop, but the code only iterates this collection with foreach and I'm not sure it supports indexing. So instead I collect the matches into a List per text part during the scan, then remove them in a second pass once enumeration is done. Per-part lists also keep each removal tied to its own collection. A test should put two adjacent STANDARDSCHRIFT fields in one part, run the routine, and check that both are gone and nothing throws.

Separately, fieldValue takes fieldTalravoFeld.surface directly. If surface is null, fieldValue becomes null. The next check uses string.IsNullOrEmpty, which treats null and "" the same, but code after it may not. Defaulting to "" keeps the value a real string.